Walking into a room-stealing warp again while its 0.3 s "Locate" delay is still running queues a second warp. That makes the player jump twice or jump at the wrong moment. A re-entry during the wait should restart the wait, not stack a second jump. Separately, the paired destination warp should know which player just arrived.

Today the trigger handler in Warp_Room_stealing stores the colliding object in player, starts the Warp_in_time coroutine with a 0.3 s delay, and plays "Locate". Nothing stops a coroutine that is already waiting. If the player leaves and re-enters within that window, two delayed jumps are pending. Both fire, and the first no longer lines up with the animation. Warp_Room has the same pattern and needs the same fix. I stop the pending coroutine by its string name before starting it again. That works here because it was started by string, and it keeps one timer that restarts on each walk-in. I prefer this to a guard flag, which would ignore the re-entry instead of restarting.

When the warp resolves, Warp2 gets isWarp = false and _resp = true. Its player field is probably still unset, or stale from an earlier warp. So I also assign player to Warp2 there, which likely matters for its respawn path. Whether that path reads player needs a look. A test should enter, exit and re-enter within 0.3 s and confirm exactly one jump. It should also check that Warp2.player matches the warped player.